When a parameter row in the range selector is given a model whose absolute minimum is above the controls' current limits (for example Breite with AbsMinValue raised to 150), the selected range gets overwritten. After binding, both the model's SelMinValue/SelMaxValue and the two numeric boxes should still show the original selection (600 to 2400). Otherwise, generated families use a range the user never picked.

When the Model is assigned, the binding code sets ReadOnly, Minimum, Maximum and then Value on minimumControl and maximumControl. A NumericUpDown clamps its Value whenever Minimum or Maximum moves past it. Each clamp raises ValueChanged, and minimumControl_ValueChanged and maximumControl_ValueChanged write that intermediate value straight into viewModel.SelMinValue or SelMaxValue. By the time the code assigns Value from viewModel.SelMinValue, the model already holds the clamped value instead of the user's selection. So the model is corrupted by the control's own setup, not by the user.

I'll add a private binding flag. It is set around the min/max setup block, and both ValueChanged handlers return early while it is true. Unhooking and rehooking the handlers would also work, but a flag is simpler and leaves the designer wiring alone. Caching the model values in locals first would fix the displayed values but would still push junk into the model along the way. The flag goes back to false before stepControl is configured, so step handling is not touched here. The test should bind a row after AbsMinValue = 150 and assert that the model's 600/2400 and both controls' values are unchanged.